The companion battle test only covers the first zone of chapter 1's first stage: the chosen companion walks up to the monster and kills it while the player stands still. Nothing checks what happens when the companion is knocked out, or whether reviving it from the HUD works. The test should go on into the second zone, let the companion die there, revive it with the HUD's revive button, and confirm that the server sees the revive and the player's gold goes down.

Right now the test calls Enter(), which probably brings the player into the stage's first scene, Ch01_Q01_Z01. It then waits up to 20 seconds for EnemyManager.IsAllEnemyDie and checks MonsterKillCount is 1. I want the run to carry on into zone 2. There the wall holds back only the player, so the companion goes through it at the boss, and the wall's trap stuns and strikes it until it falls. That makes a dependable death to revive from. The catch is that the stage's portal holds while the first town tutorial is open. So I set the world up step by step: World.Town(), then World.EquipSword(), then World.Stage("0001", ...), so the tutorial's last line has been read before entering.

World.Stage only waits for Ch01_Q01_Z01 today. Rather than write a second helper, I give it an optional zone argument that defaults to that scene, and wait on LoadingManager.loadedLevelName == zone. Existing callers don't change. Since the load only counts as done once zone 2 is up, the zone-1 kill has already happened, and MonsterKillCount == 1 can be checked right away with no wait on IsAllEnemyDie.

The test then pins down several things. PlayerHealth.IsDie turns true within 20 seconds, with the companion past z 0.5. After tapping UI Accompany/btnRevive, IsDie turns false within 10 seconds. The server gets ITEM_USE_FEATHERS with param "1" equal to 3. Gold ends at 600, which fits a 100-gold revive if the start is 700, though that starting amount still needs a look.